Button click handlers across the forms name their parameters arg1 and arg2, which says nothing about what they hold. Some handlers already use mouseLoc for the point, so the code is inconsistent. Every handler should use the same descriptive names so the code is easier to read and maintain.

In this form, BtnDone_Click, BtnCancel_Click and BtnDelete_Click each take (iControl arg1, Point arg2). None of them reads either parameter: they move focus, set iDialogResult and Close. Elsewhere in the forms, BtnToggleDefault_Click and BtnChangeResultsType_Click already call the point mouseLoc, because they adjust it or pass it on. I'm choosing ctrl and mouseLoc for every handler, since those names are already established in the codebase. That makes the convention match and avoids introducing a third style.

This is a rename of parameters only. The delegate signature stays the same, and the handlers are probably hooked up by method group, so the wiring does not change. The one place that needs care is a handler body that uses a parameter, such as BtnChangeResultsType2_Click forwarding arg1. Those references must be updated in the same step. A clean build is the check here; behaviour does not change, so no new test is needed.